The field that holds the starting field of view for the bullet-mark plane is misleading. Its name says it holds the FOV, but it actually holds the reciprocal of the FOV. Anyone reading the scale calculation could think it divides by the FOV, or could "fix" it the wrong way. The name should say what the value is, so the code is easier to maintain. Behaviour must not change.

At the moment, `stdFieldOfView` is set in the Camera.main branch to `1 / Camera.main.fieldOfView`. A comment there already says the reciprocal is stored so the FOV ratio becomes a multiplication. The mark's scale is then computed as `bulletMarkScale * firingDistance * camera.fieldOfView * stdFieldOfView`, which gives current FOV over starting FOV. The arithmetic is correct. The problem is only the name. The declaration comment, "Field of view when the plane was awaken", describes something the field does not hold. A reader skimming the scale line could think it multiplies two FOVs.

I considered storing the plain FOV and dividing in the update instead. The existing comment makes clear the multiplication form is deliberate, though, so I'll keep the stored value and rename the field to `inverseStdFieldOfView`. I'll also reword its comment to say it holds the reciprocal. The field is private, so the rename only touches the declaration, the assignment and the scale line. No serialized data should depend on the name, but that is probably worth a quick check. A related rename elsewhere (`updateIntervall` to `updateInterval`) is the same kind of cleanup. A test should pin down that the scale still equals `bulletMarkScale * firingDistance` times the current FOV over the starting FOV, for example half-size after going from 60 to 30.